The query limits are written as bare literals in several places: the measure count cap, the 16-node condition budget, and the depth bound in the budget check. They can drift apart without anyone noticing. Each limit should be defined once, so validation stays consistent wherever it is checked.

Right now the evaluator rejects a query whose measure count falls outside 1 to 8 using a literal 8. The condition binder starts its node budget at a literal 16, and AnalyticalQueryBudget.IsValid caps MaxDepth at a literal 6. Each of these describes the query language itself, not one call site. If someone raises a cap in one spot and misses the others, budgets and queries could disagree. I will use QueryAggregate.MaxTerms for the measure cap, QueryCondition.MaxNodes for the node budget and QueryCondition.MaxDepth for the budget's depth bound. Those constants probably still need defining or checking on their types, with values that keep current behaviour.

The GroupBy cap of 8 stays a literal here. It is a separate limit, and tying it to the measure constant would couple unrelated rules. The comment about 16 nodes should still match the constant's value. Tests should check that the boundaries are unchanged: exactly the max measures passes and one more is rejected, the node budget is exhausted at the same count, and MaxDepth at the constant is valid while one more is not.